The ExecutionResult default-values resource interface, and the other Resource interfaces like it, have to compile and bind to the domain model types, even though a namespace inside Repository.Core also begins with "Repository". Today the name `Repository.Domain.Model` is resolved against the wrong root. That breaks the build, or puts it at risk, as soon as new generic-backed ExecutionResult resources are wired in.

Right now the interface sits inside `namespace Repository.Core.Resource` and refers to `Repository.Domain.Model.ExecutionResult`, with `using Repository.Domain.Model` placed inside the namespace block. C# resolves a leading identifier by walking outward through the enclosing namespaces first. Because the project has a `Repository.Core.Repository` namespace (the new selection-table resource class imports `Repository.Core.Repository.Common`), "Repository" probably binds to `Repository.Core.Repository` before it reaches the root. `Domain.Model` then fails to resolve under it. The same applies to the nested using directive.

I could rename the inner namespace or move the usings outside the namespace. Renaming touches far more code, and these interfaces share a template style that also has to survive regeneration. Prefixing with `global::` is the smallest fix and is unambiguous, so I apply it to the using directive and to every fully qualified model reference. That covers return types, parameters and generic arguments such as `List<...>`, and the sibling resource interfaces (App, BinaryDelete, EngineService and others) get the same treatment. A build of the whole project is the real test. A smoke test that resolves the ExecutionResult default resource and calls `GetDefault` would confirm the wiring.